The weapon board's model-placement code is hard to read. In the method that sizes and positions the weapon model, the scale and the x/y offsets live in locals with cryptic names (sF, xF, yF). In the wait-image check, a local is named mWeaponDataUnit, which looks like a member field. Give these locals clear, descriptive names so the per-weapon layout table and the level-up/repair check read at a glance. This matters because the board layout gets tuned per weapon, and maintainers keep misreading what each value controls. On-screen behaviour must not change at all.

Right now the placement routine activates mWeapon and sets a default size of 280 times weapon_scale. It then switches on weapon_id over the PrefabManager.WEAPON values. Each case may replace the size with a fixed value, such as 400, 500 or 350, and may set an x and a y offset. K_9 gets x = -100, and M134 gets x = -350 with y = 128. After the switch the three values go into localScale as a uniform vector and into localPosition with z fixed at 2500. The rotation is set to 90 degrees about y, and light probes are turned off on the Weapon component. The logic is fine. The problem is only that sF, xF and yF say nothing, so reading any case means jumping back to the declarations.

I'll rename them scale, offset_x and offset_y. Those names match what each value feeds: localScale takes scale on all three axes, and the position takes the two offsets. In the wait-image method I'll rename mWeaponDataUnit to weapon_data. The "m" prefix suggests a member field, and in this class mWeapon really is one, so the local is easy to mistake for class state. I'll use snake_case to match the existing weapon_scale and weapon_id parameters.

I could also turn the switch into a lookup table, or give each weapon a layout struct. The repeated cases do invite that. But that changes structure, and it risks mistakes in the default handling. Many cases set only one or two of the three values, and the rest must keep falling back to 280 * weapon_scale and zero. A straight rename keeps every case exactly as it is and is easy to review. A table can come later if it's wanted.

There are a few edge cases to keep in mind. Some cases must not gain a scale assignment, or they would stop using weapon_scale: IZH_43, MP_5, SCAR_L, UMP45, SPAS_12, M16, P90, M4_SUPER_90, AK47, G36K, RPG_7 and M134. Every literal must stay the same, including RPG_7's positive x of 70. The z of 2500 and the Euler rotation stay as they are. In the wait-image method the null check on the looked-up data must still guard the isDoingLevelUp/isRepairing call. The WaitImage activation branches keep the same conditions. None of the renamed names collide with fields, as far as I can tell, though I'll confirm the class has no field called scale before settling on it.

These are all locals, so no caller or other file depends on the names. The comments above the switch and above the position line describe behaviour, not variable names, so they still read correctly. Other files may be getting similar tidying, but nothing here needs them.

For a test, the useful pin is that each WEAPON value produces the same localScale, localPosition and localRotation as before. The key checks are one case with an override (for example FAMAS_F1: 350, x -20) and one without (for example P90: 280 * weapon_scale, y 25). That confirms the fallback still works. For the wait-image logic, a test should show WaitImage is active when the weapon is levelling up or repairing. It should also show that a null lookup doesn't throw.